In PublishedFileType, the method that maps a job's type to a client link type, the job type string is held in a vague scratch variable called sBuf. That variable is first assigned the raw value and then reassigned to its trimmed form. Every comparison in the long chain reads sBuf, so a reader has to keep in mind what the buffer currently holds. I want the method to say plainly that it compares the trimmed job type, so the chain can be read quickly. The resulting link type for every job type must stay exactly as it is now.

PublishedFileType takes an IJob and reads job.JobType into a local string named sBuf. It then reassigns sBuf to sBuf.Trim() and runs an if/else-if chain. Each branch compares that string with JobMaster.GetJobTypeStringByJobTypeEnum for one JobMaster.JobTypes value and sets clientLinkType to a LinkTypes_EcMirror member cast to int. Most of the publish variants map to FfnPublished. PublishCopyNativeFiles maps to FfnNative, PublishVisualization to FfnVisualization and PublishThumbnail to FfnThumbnail. If nothing matches, clientLinkType stays 0 and that is returned.

Nothing here is functionally wrong. The problem is legibility. The name sBuf says nothing about the contents, and the two-step assign-then-reassign makes the reader confirm that the trimmed value, not the raw one, reaches the comparisons. Across eighteen branches, a name that states the meaning helps every line.

The minimal fix is to collapse the two statements into one declaration, jobType = job.JobType.Trim(), and point every comparison at jobType. I am keeping the chain as it is. A dictionary keyed by job type string, or grouping the FfnPublished cases, is tempting, but either one changes the shape of the method and its evaluation order. GetJobTypeStringByJobTypeEnum is called lazily per branch today. I would need to look at it to know whether building a table up front is harmless, for instance whether it throws for some enum value. That is a larger change than the task asks for, so I'll leave it for a separate pass.

Behaviour should be identical. Calling Trim() directly on job.JobType throws on a null JobType in exactly the same place the old sBuf.Trim() did, because the old code also dereferenced the value without a null check. The comparisons still use the default ordinal, case-sensitive string.Equals, and the first match still wins. The fallback of 0 for an unknown job type stays as well. Leading or trailing whitespace in the job type is still stripped before comparison.

No other code should need to change. The variable is local, the method signature and return value are unchanged, and callers see nothing different. I'll make sure the new name doesn't clash with any other local in the method. The method is short, so that is easy to check.

A test should pin the mapping rather than the rename. Each JobTypes value used in the chain should produce the expected LinkTypes_EcMirror value as an int. That means FfnPublished for the generic, AutoCAD, Inventor, Office and EPLAN publish types, and FfnNative, FfnVisualization and FfnThumbnail for their three special cases. A job type with surrounding whitespace should map the same as its trimmed form. An unrecognised job type should return 0. Having these cases in place before any later move to a lookup table would make that move safe too.